Several local variable names in the entry detail pane describe something other than what they hold, which makes the code misleading to read and maintain. The result of opening a web URL is called as if it were a success flag, though a non-null value is an error message. The panel that offers an SSH key to the agent is named after copying. The vault status result in the export path is named as if it were a list of packages. Rename these so each name matches what the value is, with no change to behaviour or to what users see.

This is a rename-only cleanup of the entry detail pane, part of a wider pass where nearby views get similar treatment: an alias renamed to match the library it refers to, a self-test result given a full name, lambda parameters made consistent. Nothing here should change what the UI shows or does. My only job is to make names say what the values are.

Start with the web link action. `_shell.OpenWebUrl(row.KnownValue)` returns a string that, per the comment just above it, is an error message when non-null. Calling that `opened` reads backwards: `if (opened != null)` looks like "if it opened, show an error". Renaming it to `error` makes the null check and the `VaultUi.ErrorAsync` call read naturally. The "出错了" title and the call itself stay exactly as they are.

Next is the SSH agent section. The label stack, the grid row and the outer panel are named `copyLabel`, `copyRow` and `copyPanel`, but they hold the "提供给 SSH 代理" toggle, its explanation, the last-used line, the info bar shown when the agent is not listening, the enable button and the hosts list. Nothing there is about copying. I rename the three to `agentLabel`, `agentRow` and `agentPanel`, in line with the existing `agent` stack. I must update every use: adding the label and toggle to the row, building the panel around the row, the conditional `InfoBar` and `TextButton` inside the `k.Agent && state.Supported && !state.Listening` branch, the `BuildHosts(k)` add guarded by `k.Usable`, and the final `Section(...)` call. The column placement of `toggle` through `Grid.SetColumn(toggle, 1)` stays the same, and so do the condition and the order in which children are added. I should probably check the rest of this method for a real copy action that might clash with the new names. As long as it compiles, any stray use of the old names would already fail the build.

In `ExportAsync`, the result of `_shell.VaultCallAsync(a => a.Status())` is called `packages`, which is plainly wrong. It is a status result whose `KeyFile` flag feeds `SshExportWindow.ShowAsync`. `status` fits, and it spells out the `st` name the settings window gives the same call. The rule described in the comment still holds: when the call fails, `status.Ok` is false and false is passed, so `Value` is never dereferenced.

I considered going further, for example pulling the agent section into its own method or changing behaviour along the way, but a pure rename keeps the review trivial and the risk near zero. No test should need to change. The check I want is that the project builds and the entry detail pane still looks the same: the agent toggle sits in the right column, the "SSH 代理还没开启" notice and enable button still appear only under the same condition, hosts appear only for usable keys, and the export dialog still gets the right key-file flag. A UI test, if one exists, could confirm that a failed URL open still shows the error dialog.